Test isolation is weak. A round's banner thread from an earlier test can fire during a later test and show the wrong banner. The ads test guards against this today with a blind fixed sleep that always runs. The lifecycle test has no guard at all, and it also skips disposing its game if an assertion fails first. These tests should be reliable regardless of run order, without always paying the full delay.

Right now the ads test calls Thread.Sleep(10500) unconditionally, because a banner thread from a round started in an earlier test shows whatever banner is current 5 or 10 s after that round starts. That costs 10.5 s every run, even when no game ran before. The lifecycle test that creates a LaunchedActivity also starts a game. It has no such wait, though it checks the ad view's paused and destroyed state, so a leftover banner thread could probably interfere there too. It also calls activity.Game.Dispose() as its last line, which never runs if an earlier assertion throws.

The Driver's Dispose will record when a game ended. A static WaitOutBanners will then sleep only for whatever remains of 10.5 s since then, and not sleep if that time has already passed. Both tests call it first. The lifecycle test switches to a using declaration on activity.Game so the game is disposed even on failure. That also feeds the end timestamp, assuming activity.Game is the Driver type, which I still need to confirm. Tests that start rounds without ever disposing a Driver would bypass this timestamp, so that also needs a look.